In the compression-perpendicular-to-reinforcement subreport, the before-print handlers for the note cells are cluttered with casts to XRTableCell. Some cast fields that are probably already declared as table cells, and one casts the result of an `as` cast a second time. The handlers should read cleanly, with no redundant casts and no analyzer noise, and the printed notes must stay exactly as they are.

The handlers for xrtcNoteDesignAccordingTo and xrtcNoteDesignAccordingToWB read each cell's Text once into a cached template, then write back a string.Format of that template with the project country code and the main product name. Every access goes through an explicit cast to XRTableCell. The fields are probably already typed as XRTableCell in the designer part, so the casts do nothing, but I want to confirm that before relying on it. The xrtcNoteUserSpecifiedKc90 handler is worse: it writes `((XRTableCell)(sender as XRTableCell))`, casting the result of an `as` cast to the same type again, on both sides of the assignment. It formats the sender's own Text with data.Assembly.UserDefinedKc90.

The fix is to drop the casts and access the members directly. I am keeping `sender as XRTableCell` as it is rather than switching to a hard cast or pattern match, because I don't want to change behaviour. A null sender would throw a NullReferenceException either way, both before and after this change. The template caching, the null check on the template and the format arguments all stay the same. No other file needs to change. There is no new logic to test here. What matters is that a rendered report still shows the formatted notes exactly as before, which a quick before/after comparison of the output would confirm.